Claiming a gift sends player/claim along with the player's resources, but those resources are read before the gift is applied. The server is therefore told a total without the gift. The client should apply the gift first, so the server gets the resources the player actually holds afterwards.

Right now the claim handler sets m_busy, looks up the home player, and calls rpc.Player.claim(id, player.resources()). Only in onSuccess does it call Gifts.claim(id) and move on to the next gift. So player.resources() is captured before the gift's plasma, credit, influence or power cell are added, and the server receives a stale total. The power cell store has the same ordering problem with buy_promo and gets the same fix. I'm moving player.Gifts.claim(id) ahead of the rpc call on the same player object, with a comment explaining why it comes first, and updating the class summary to match.

onSuccess keeps only clearing m_busy and calling showNext. I still need to check what onFailure does. The gift is now already in hand when a failure comes back, so a retry must not claim it twice, and the screen must not get stuck. A test should check that the resources passed to claim already include the gift's contents, and that a success still advances to the next gift.